When the service rejects an expired or unknown token with HTTP 401 and the client runs on Mono, the data service does not report it as an expired token. The app never renews its login there. A 401 should be treated as an expired token on Mono, as it already is on .NET.

Right now the exception mapping unwraps an AggregateException to its inner exception. It rethrows a TokenExpiredException("Invalid token.") only when that exception is a MessageSecurityException or already a TokenExpiredException. .NET's WCF client turns the service's 401 into a MessageSecurityException, so it gets mapped. Mono's client instead raises a WebException whose Response is an HttpWebResponse with status Unauthorized. That falls through to whatever generic handling follows, and the token-renewal path is never taken.

I'm adding one more condition to the same if. It checks whether the exception is a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized. I use null-conditional casts so that a WebException with no response, such as a timeout or a refused connection, still falls through as before. I'm not mapping every WebException, because other HTTP failures are not token problems. A comment will explain why there are two forms. For a test, I want a self-hosted service that answers an unknown token with 401, and the content handler should then raise TokenExpiredException.